The per-channel settings of this image/channel description (names, unit ids and value ranges keyed by ColorChannel) do not reliably survive a save and reload. The other fields, such as resolution, frame, swapped axes, pixel format and light-path mode, round-trip fine. The per-channel data is handed to the serializer as the generic channel-keyed container and probably comes back missing or empty. I want all three per-channel tables, including which channels are set, to be restored exactly after loading. Units should come back as the usual predefined unit objects, not as detached copies.

Today GetObjectData passes Name_, UnitId_ and Range_ to info.AddValue whole, as ArrayOfAnyType<ColorChannel, string>, ArrayOfAnyType<ColorChannel, IUnitId> and ArrayOfAnyType<ColorChannel, IRangeScalar>. SetObjectData asks for the same generic types back and falls back to a fresh empty container when the cast yields null. That fallback is probably what users see: the per-channel tables come back empty. The scalar fields around them use plain types or the RecurSerializableDrawing helpers and cause no trouble. I can't be sure why the generic container fails here. Most likely the ISerializationInfo backend cannot describe it.

I don't want to teach the serializer about the generic container. Instead I'll break each table into two plain arrays. The first holds the channel numbers, converted from ToIndexArray() to int. The second holds the values from ToObjectArray(channels), in the same order. On reading, I rebuild each container with the ArrayOfAnyType constructor that takes a channel array and a value array. int[], string[] and arrays of the interface types are simple for the backend, and the pairing is positional, so the write order and the read order must match. I'll leave a comment in GetObjectData saying so. A small static helper will turn the stored int[] back into ColorChannel[] and treat a missing or wrongly typed entry as an empty array. That keeps the three reads symmetric.

For units, the deserialized IUnitId instances are probably fresh objects, not the shared predefined ones. Code elsewhere may compare units by reference. So I'll map each one through ToPreDef(), and keep null entries as null instead of calling through them. Ranges and names go back in as they are.

Splitting three entries into six moves every later key up by three. Resolution, Frame, FrameInaccuracy, SourceSwappedXY, PixelFormat and LightPathMode move from keys 5–10 to 8–13, and the setter must use the same new keys. Data saved under the old layout will not read correctly under the new one. ClassVersion is read in SetObjectData but nothing branches on it. Whether the version constant should change, or old streams need handling, still needs a look. I'm not adding a compatibility path here.

There are edge cases. A missing entry, or one of the wrong type, yields empty arrays, so the container ends up empty rather than null. If the channel array and the value array ever differ in length, the behaviour depends on the ArrayOfAnyType constructor, which I should check. ToIndexArray and ToObjectArray must agree on order. Passing the same channel array into ToObjectArray guarantees that on the write side. Subclasses that override GetObjectData/SetObjectData and call the base are unaffected by the key change inside the base prefix. Any that add keys under the same prefix would collide with 11–13, though, so it's worth a quick look.

A test should round-trip an instance with a sparse set of channels in each table, with differing channels per table, and check that each channel maps to the same value after loading. It should cover an IUnitId set to null on one channel and check that non-null units come back as the predefined instances. It should also include an empty table, and confirm that the trailing scalar fields (frame, resolution, pixel format, light-path mode) still come back right under their shifted keys.